The startup and start-game code picks the spring background track with a bare index 0 into GlobalManager.GloSeasonMusicName. Readers can't tell which season that means, and it silently breaks if the season order changes. The starting track should be tied to the spring season by name.

In AudioManager's initialisation, AudioBg.clip is taken from DicAudioClip using GlobalManager.GloSeasonMusicName[0]. PlayBgMusic is then called with the same name, and the comment there says it returns without starting a fade because the clip already matches. UIManager.OnClickStartGame also calls PlayBgMusic with index 0. The intent is "spring music", and the FourSeasonsState enum probably already orders the seasons the same way the name array does. Casting (int)FourSeasonsState.Spring keeps the same value today while stating the meaning. I am not adding a separate constant, because that would duplicate what the enum already encodes.

The two calls in AudioManager must use the same index, or the clip-matches early return won't apply and a fade would start. I also need to check that Spring is 0 in FourSeasonsState and that GloSeasonMusicName follows the enum order. A test should confirm that startup and OnClickStartGame both select the spring track name.